The engine room's issue set gets an extra issue it never asked for: an unfilled slot that falls back to the enum's default, which is probably LowOnGas. Also, once the gas is fixed, showing the customer's issues again swaps the petrol bubble for the out-of-power one. Both should stop.

GenerateSpecificIssuesForEngine allocates nine slots but fills only eight. The last slot keeps the enum's default value 0, and a Known issue is created for it too. That value is probably LowOnGas, which would explain a pump issue leaking into the full issues list when only engine issues were generated. The simplest fix is to size the array to exactly the eight entries. Padding or filtering the default afterwards would only hide the mismatch.

In the bubble code, the OutOfPowerOrGassoling major issue picks its prefab with IsThisAnIssue(IssueType.LowOnGas), which checks the live issues list. After the tank is filled, LowOnGas is no longer a live issue, so a later ShowCustomerIssues falls through to the out-of-power bubble. I'll look at the major issue's own issues list for an entry of type LowOnGas, so the choice stays with what the customer came in with, fixed or not.

Tests should check that the engine set and the full list hold no LowOnGas. They should also check that re-showing issues after refuelling creates no IssueBubbleOutOfPower clone.